SaveAsync marks the search criteria as saved before the server update runs. If UpdateSearchCriteria fails, Changed still reports false, so the unsaved edits look saved and the user is not prompted to retry. A failed save should leave the criteria marked as changed.

Right now SaveAsync takes _sync, builds the wrapper criteria from SearchCriteria and assigns _searchCriteria = this.SearchCriteria, all inside the lock. Only after that does it await _externalService.UpdateSearchCriteria. The existing comment admits the problem: if the update throws, _searchCriteria already holds the new value, and Changed, which probably compares against it, says false. I can't just move the assignment into the first lock after the await, because C# forbids await inside a lock. So I capture SearchCriteria into a local while holding the lock, await outside it, and then take _sync again to assign the captured snapshot.

I assign the snapshot, not SearchCriteria read a second time. If criteria are edited while the call is in flight, those newer edits were never sent and should still count as changed. A test should make UpdateSearchCriteria throw and check that Changed stays true, and also check that a successful save makes Changed false.